The property setters in the Plant inspection components report a type mismatch by building a Result with the bare numeric literal 28011L. The "not effective" checks in related components do the same with 2029L. The meaning of these codes is scattered and unreadable, and a typo in a literal would go unnoticed. We want every such result to carry its code by a descriptive, centrally defined name that matches the localized message key already used (Component_ErrorInvalidValue, Component_ErrorNotEffective). Callers must still see exactly the same codes, severities and messages, so existing handling keeps working.

In this component's SetValue-style switch, each case first calls LoadByKey when CanAutoLoad allows it. INSPKEY is the exception and skips that step. Each case then checks the runtime type of value against int or string. On a mismatch it assigns oResult a new Result whose first argument is 28011L and whose severity is ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the property name, the expected type name and the value converted to a string. The same literal appears in every case, from ASSIGNTO and BUDGETNUMBER through RESPONSIBILITY.

The magic number itself is the problem. Nothing ties 28011L to "invalid value" except the localized key sitting next to it. Sibling components repeat the same literal, and they use 2029L for the not-effective check. If anyone ever renumbers or mistypes one of these, the compiler won't object and consumers will start seeing a different code. I want a single named member per code, and I want the names to mirror the resource keys: ResultNumber.Component_ErrorInvalidValue and ResultNumber.Component_ErrorNotEffective. Then reading a call site tells you what the error is, and a search finds every producer.

I could wrap the whole `new Result(28011L, ...)` expression in a helper. That would tidy the repetition, but it would touch far more of the generated-looking setter bodies and change their shape. Just swapping the first argument keeps each case otherwise untouched, which keeps review trivial. I'd rather do the smallest mechanical replacement everywhere than refactor some places and not others.

The edge case that matters is the type of the replacement. Result's constructor currently takes a long here. If ResultNumber is an enum, I need to confirm that Result accepts it, either through an overload or because the parameter type is changing in the other files of this work. That part needs a look before I build. More important, the member values must be exactly 28011 and 2029. Anything that switches on Result's number, persists it or maps it to UI must behave identically. Severity, message key and arguments stay the same in every case, including the INSPKEY case that doesn't auto-load.

Beyond this file, every other component in the namespace that uses 28011L or 2029L has to get the same treatment in the same pass. That covers the setters with DateTime and Double type names and the IsEffective checks at Severe, Informational and Critical severities. Otherwise the codebase ends up half-migrated. A repository-wide search for the two literals should come back empty afterwards, apart from the definitions of the named constants.

For tests, I'd pin down that setting a string property such as PRIORITY to an int, or an int property such as PLANKEY to a string, returns a Result with severity Error whose numeric code equals 28011. The message should still name the property and the expected type. A matching test on a not-effective subordinate should assert code 2029. A small test that the named members resolve to those numbers guards against future drift.